Three screens need fixing. The balance export should write its DATEV booking files for an Addison mandate as well as a DATEV one. An Addison mandate has no DATEV program folder, and that must not stop the export. The Addison settings page should report a missing import folder (message 694) on every visit, not only the first time it is shown. Double-clicking an OP in the OP list should open the DATEV OP view for that debtor. The view should be filtered to the debtor's account, have the clicked OP selected, and close on Escape. All of this should be covered by tests.

Today the balance export test builds an exported comfort session and runs only against the default bookkeeping system. It checks that ExportBalance on frmDFBOPExportBalanceHeaders returns 2 for the header and date. Nothing covers a mandate whose BookkeepingSystemID is 1, the Addison case. The export path probably checks DATEV-specific settings such as DatevProgFolder, and that would wrongly block Addison mandates. I want the same test to run for both systems. I'll make it a theory over BookkeepingSystemID 0 and 1. For 1, I'll clear DatevProgFolder so that any leftover DATEV check would show up, and both cases should still return 2. A single parameterised test is better than a copied test, because the expected result is identical and only the setting differs.

For the Addison settings page, the complaint is that the missing-folder message shows on the first visit but not after the user leaves and returns. The likely cause is validation wiring or state that is set up once, on first show or load, and not rebuilt when the page becomes visible again. That still needs a look in frmAddisonSettings. The test should copy what a user does. Reset Messenger.LastMessageID to 0, point txtAddisonImportFolder at a folder under env.DataPath that does not exist, call ValidateChildren, expect 694, then Hide and Show the page. Do all of that twice. Resetting the ID on each pass matters; otherwise the second assertion would pass on the first pass's leftover value.

For the double-click, I need a DATEV mandate with real imported data. I'll create mandate 5 and write two OP lines that differ only in the account, 10001 versus 10002, plus one debtor. Then I'll read them through DatevReader and add one SELVEVEL OP "R1" for 119 with sign "-". Having two accounts is the edge case that matters. If the DATEV OP view were not filtered by the debtor's account, its DataView would hold more than one row.

The grid's OnCellDoubleClick is protected, so the test calls it through reflection with cell (0, 0) and then pumps messages. This fires the real event, not a handler named directly, so the test stays valid if the handler is renamed. I'll then expect exactly one open frmDatevOPs. Its title should be "Datev-OP-Anzeige Kto-Nr.: 10001", the selected rows should carry RGNr "R1", and its DataView should hold exactly one row.

Closing on Escape is tested the same way, by invoking Control.OnKeyDown on the view form. That raises the form's own KeyDown, so the view has to react to Escape there. Relying on a CancelButton would not count in this test. The test should then see View.IsDisposed as true. If the view is opened modally, the test would hang, so the form probably has to be shown modelessly. That needs checking when I wire it up.

The production fixes behind these tests live in other files: the export's settings check, the Addison page's show and validation handling, and the OP list's double-click handler. Each test asserts only what a user sees: message IDs, the return count, the window title, the selection, the row count and disposal. That way it holds the behaviour in place without depending on how it is built.